The item search in the store item help behaves badly when no dialog is asked for. With nothing typed, it returns every item of the store instead of letting the user pick. A typed code with exactly one match comes back raw, not taken with quantity 1 as it is when the dialog path runs. Closing the dialog returns null, so callers must guard against it. Typing, picking and cancelling should each give a sensible, non-null result.

Today `SearchObject` calls `RunSearch` and then returns `m_ItemList` at once when `showDialog` is false. That early return comes before the single-match branch, which takes the one item for a typed text (with quantity 1) and sets `DialogResult.OK`. So without a dialog a single match skips that handling. With an empty `searchText` the whole list of the store's items comes back unasked. When the user closes the dialog, the method returns null, while every other path returns a list.

I move the no-dialog shortcut below the single-match branch and limit it to a non-empty `searchText`. A typed text then first tries the one-match path, and several matches come back as they are when no dialog is wanted. An empty text always opens the dialog, whatever `showDialog` says. A closed dialog gives an empty list, so callers can test `Count`. Callers that check for null still need a look. The new document tests answer `frmHelpItemSelect` by ticking rows and pressing OK. They should pin down the single typed match, several matches without a dialog, an empty text opening the dialog, and a closed dialog returning an empty list.